The zone, region and branch filter strings are quote-doubled for query text by inline null-check-and-replace logic, copied across many report methods. I want this done one way everywhere, so that all filters behave the same and the rule can be changed in one place.

Today tcZonefilter, tcRegionfilter and tcBranchfilter are each passed through a ternary. It leaves null as null and otherwise doubles every single quote, before the exchange and other conditions are assembled. The same expression appears in several sibling classes, and three copies elsewhere skip the null check altogether. I'll route all three through one escaping helper in this class. That helper has to keep the current contract exactly: null in, null out, and each single quote doubled once.

The order must not change. Escaping still runs before the filters are spliced into query text and before any later separator replacement. Other files use differently named helpers, so I still need to check that each class resolves its own helper and that they all agree. A test should cover three things: null input stays null, a value with embedded quotes comes back with them doubled once, and a value without quotes is unchanged.